When the search result list is shown and focus moves into it, the last entry gets selected only if the list holds two or more items. With exactly one result, nothing is selected, so the user cannot act on the sole match right away. One result should be selected just like many.

Both branches of this handler focus lstSearchList when it is visible. They then set SelectedIndex to Items.Count - 1, but only when Items.Count is greater than 1. The guard seems meant to avoid an invalid index on an empty list. It also skips the single-item case, where index 0 is perfectly valid. So a lone search result receives focus but stays unselected. The fix is to relax both guards to Items.Count > 0. That still protects the empty list, where Count - 1 would be -1, and it now covers one item. The same check appears twice, once in the outer branch and once in the nested retry, so both need the change. Otherwise the behaviour would depend on which path was taken.

A test should cover three list sizes. With zero items, there should be no selection and no exception. With one item, SelectedIndex should be 0. With several items, the last one should still be selected, as before.